The independent-codes test assumes the "gridCodes" control on the independents screen is a Janus GridEX and moves to its last row. The grid is now an Ultra grid, so the test breaks. It must select the row for the code it just created, wherever that row appears.

Right now the test inserts an independent code and checks that a FinAccIndependentID exists for it. Then it fetches "gridCodes" as a Janus.Windows.GridEX.GridEX and calls MoveLast, trusting that the new record is the last row. The screen now hosts an MGS.Infra.UI.Controls.Ultra.Grid.UltraGrid, so the typed SetupScreen.Get cast no longer matches. Also, relying on "last row" only works if the sort order happens to put the new row at the end.

I'll fetch the control as UltraGrid and call FindThisRow with "FinAccCode" and the code value, so the active row is chosen by content and not by position. I still need to confirm that the grid's bound column for the code is really named FinAccCode and not FinInDepCode like the database column. The test should then show that the later "btnAddNewIndeptAcc" press and the FinAccCodeForIndependSelect form work on the code it just created.